In the port-battle action logic, several field and variable names say the wrong thing. In the fleet-to-port-defense target logic, the field that holds the targeted port defense building is called a "fleet". Sibling classes have the same mismatch. These misleading names make the movement and targeting code hard to follow and easy to misuse. Rename them so each name matches what it actually holds, with no change in behavior.

In FleetToPortDefenseTargetActionLogic, the field m_destinationFleet is typed PortBattleBuildingLogic. CoordinateGenerator fills it with the first entry of the defenders dictionary, so it is the port defense being approached, not a fleet. The compoundedX and compoundedY deltas subtract its localPosition from m_sourceFleet's. A reader comparing this class with the fleet-to-fleet logic would assume two fleets are involved. I'll rename the field to m_destinationPortDefense and update its assignment and the two position reads. I'm deliberately leaving m_destinationFleetId and m_sourceFleet alone: m_sourceFleet is a MonoBehaviour and may be assigned either kind, so renaming it would need more thought than this cleanup allows.

The same confusion appears nearby. PortDefenseToFleetTargetActionLogic has m_sourceFleet holding a building, and its CoordinateGenerator takes attackers under the parameter name defenders. The port-defense attack logic reads "burned" into a variable named as if it meant alive. The fleet-to-fleet attack logic's movesRemaining boolean really means the fleet is done moving. In PortDefenseToFleetTargetActionLogic the conditional that picks First() on both branches can collapse to a plain First(). That is identical behavior, including throwing on an empty dictionary. These are pure renames, so the real check is that the project compiles and port-battle movement looks the same. No new test logic is needed.